When cashiering posts several account payments together, and the escrow deposit for an earlier payment fails but a later one succeeds, the whole posting is reported as successful. A failed load of the cashiering setup also does not stop the posting. Both failures should make the posting fail. Fees should stay unpaid and escrow balances unchanged, so cashiers are not told that money went through when it did not.

In PostCashieringPayments, the escrow loop sets rslt = oEscrowTrans.AddTransaction() for each account payment. A failed deposit is therefore overwritten by the next payment's success, and the final result looks clean. The same overwrite happens earlier in the method. The result of setup.LoadByKey() is replaced by BeginTransaction unconditionally, so a failed setup load never reaches the caller. I want to accumulate the deposit results with += so any failure is kept, which fits the ContinueOnError = true style already used there. I also want to call BeginTransaction only when rslt is still a success. I considered stopping the loop at the first failed deposit, but that would change the loop's flow more than needed. Once rslt carries the failure, the existing IsSuccess checks stop the posting. The code comments that describe the masking need updating to match. One side effect: after a failure, later deposits in the same loop no longer record their transactionNumber, because that assignment checks the accumulated rslt.

For the test, the cleanest case is two account payments against one 80 fee. The first is for 30 and has no escrow account set. The second is for 50 against an account holding 100. The test should check three things: the call is not a success, the fee's TotalUnpaidAmount is still 80, and the reloaded account balance is still 100. That proves the later deposit was rolled back and nothing was applied to the fee.